After a scan, the home-screen summary written to the registry under "MSGOnHome" is wrong. It holds the literal text "Home_Last_Scan_Msg" instead of a sentence built from the last-scan result and the scan time. Every outcome shows this: nothing found, items found, items fixed, or both found and fixed. So users never see what their last scan did. The stored home message should be the localized last-scan message with the result text and the time filled in, in whatever language the resources provide.

In the block that builds the home summary from cLastScanLogDetails, each branch picks a localized result string into valueData, usually by calling cResourceManager.LoadString, and sometimes swapping "#ITEM#" for FoundItem. Each branch then sets text5 with string.Format("Home_Last_Scan_Msg", valueData, text). That first argument is a resource key used as if it were the format string. It has no placeholders, so string.Format returns the key text unchanged and drops both arguments. text5 is written to the "MSGOnHome" registry value, while valueData alone goes to "MSG". That explains why "MSG" looks fine and the home message does not.

The fix is to load the template through cResourceManager.LoadString("Home_Last_Scan_Msg"), as the valueData strings already are, and pass that to string.Format. I need to do this in all four branches, because each one repeats the same mistake. I could compute the format string once before the if/else chain, but I'll keep the edit inside each branch so the structure stays as it is and the fix is easy to review. If none of the four conditions holds, text5 keeps whatever value it had before this block. That path doesn't change.

There are risks now that the call really formats. The resource text for "Home_Last_Scan_Msg" probably uses {0} and {1}, and that still needs a look in every language file. A template with a stray brace or a {2} would throw a FormatException here. If LoadString returns null for a missing key, string.Format throws ArgumentNullException. A test should seed cLastScanLogDetails for each of the four found/fixed combinations. It should then check that "MSGOnHome" contains both the valueData text and the time string in `text`, and that it never equals the bare key.